In the Execute method of the security operation that checks the TPM protection status, a local variable is named isMupEnable, which reads awkwardly and does not match the usual "is…Enabled" style. Rename it so the code reads naturally, without changing behaviour.

Execute reads the mup mode state from _mupModeEnableChecker.IsEnabled() into a nullable bool called isMupEnable. It returns true when that value, defaulting to false, is false, or when TpmProtectionStatus is PROTECTION_OFF or PROTECTION_UNKNOWN. The only issue is the name: "isMupEnable" is not grammatical, and a boolean predicate should read as a question, so isMupEnabled fits. The checker field is named _mupModeEnableChecker, but I am leaving it alone here; renaming fields or types would reach beyond this method, and this cleanup is about the local.

The rename touches the declaration and its single use in the return expression, and nothing else. The logic stays exactly the same: null still counts as not enabled, and the comment about unknown status passing and the cached property still holds. No new test is needed, since behaviour does not change. Existing tests of Execute should simply keep passing.